The oscilloscope view does not build because it refers to the Hanning FFT window by an enum member name that the window-type enum apparently no longer defines. The three channels' frequency-spectrum converters each fail on it, and the same member name breaks the SMT view model's spectrum code too. The project needs to compile again, with every channel still using Hanning windowing, the same half-length FFT size and the same per-channel full-scale ratio.

In the oscilloscope view, one block builds a FrequencySpectrumDataConverter for each of CH1, CH2 and CH3. Each call passes GraphDataConverter.FftWindowTypes.Hanning, samplingCount / 2 and the channel's entry from ratioCH (column 1 of rows 0, 1 and 2). It then calls ToLinearGraphData into LinearData[0..2]. The FftWindowTypes enum probably names the Hanning window FftWindowHanning now, so the old member name no longer resolves. The SMT view model has the same break in its own CreateInstance call.

I considered adding a Hanning alias to the enum. I'm not doing that, because two names for one value just spreads the inconsistency. The fix is to switch the three call sites here, and the one in the SMT view model, to FftWindowHanning. Nothing else changes: the window kind, the length argument, the ratio indexing and the ToLinearGraphData calls all stay the same. I should still search the solution for any remaining FftWindowTypes.Hanning references, and check any code that uses the enum's numeric value or parses its name as a string, since that code would not show up as a compile error. A test should feed a known sine wave through the CH1–CH3 path and confirm the spectrum matches what Hanning windowing produced before.